The web-feature combo box in this form is filled from a local called `mapsd`. The name is unclear and says nothing about what the variable holds. It should have a descriptive name so readers can follow the form's setup. The ask is part of a wider cleanup of misspelled and vague identifiers across the ArcGIS code, with no change in behaviour.

In the form's setup, the code indexes `ArcGISCommand.ArcGISInfoDic` with `CadDocument.FullPath`. It takes the `WebFeatureLayers` values as a list and stores them in `mapsd`, which then becomes the `ItemsSource` of `cmb_WebFeatureLst` before `webFeature` is selected. The name `mapsd` reads as something about maps. The list actually holds web feature layer info, which sits awkwardly next to the combo box's own name. I'm renaming it to `webFeatureList`. The variable is local and used only for the `ItemsSource` assignment, so the rename touches nothing outside this method.

The dictionary lookup still throws when the current document has no entry, as the nearby comment notes. I'm leaving that alone, because this task is about naming and not about behaviour. The cleanup also covers other files, where misspellings such as `GetJsonCoordiante`, `GeograpicCoordinate` and `IsRegistDBObjectModifiedEvent` are being corrected together. Those renames need every caller updated at the same time, or the build breaks. No new test is needed here. Building the project and opening the form with a known document should show the same combo box contents and the same selected item as before.